The menu list screen has no single record describing one button. Each entry needs a display name, the ID to execute, an optional description, a category, an enabled state, a linked item, and extra display text such as equipment or dress-up labels. Without that record, building and drawing list buttons is awkward.

Inside the misaRex namespace the file already groups small nested data classes, such as the screen-position class IconPos. I want one more of the same kind, a class that holds everything a single list button needs. That means the name, the exec ID, the menu info text and the category. It also needs an enable flag that defaults to true, since most buttons are active. Then come the item ID as a long, two extra name strings with a colour and a flag for the second one, an equip flag, and a dress-up item name. Keeping it nested and with public fields matches the neighbouring classes, so it stays simple.

I give it two constructors. One takes only the name and exec ID and chains to the three-argument form with a null menuInfo, so callers without a description skip it. The extra name strings start as empty Strings, not null, so drawing code can append or measure them without checks. menuInfo can still be null, so any code that reads it probably needs to handle that. A test should confirm the defaults: enabled is true, the extra names are empty, and the short constructor leaves menuInfo null.